The sheet export code copies each entry's Name and Value into locals by hand inside its loops, which is noisy next to the tidier style used elsewhere in the toolkit. I want these loops simplified to match, with the exported headers, values and column naming unchanged.

Two loops do the same thing. The first walks a row, writes the name into the header row when headerRow has a value, and writes the value into the data row. The second walks each result in mResults and builds column names, where first-row columns appear twice and later rows get suffixes such as _2. Both start by pulling Name and Value into locals. Deconstructing in the foreach header removes that step and matches the smaller cleanups going on in other files, such as dropping a redundant new Action wrapper and a fully qualified TypeDescriptor.

This only works if the element type deconstructs into two parts, and in the order name first, then value. That is true if it is a tuple with that order, or if it has a Deconstruct method that does the same. I still need to confirm this in the project. If the order were reversed and both parts are strings, it would compile and silently swap headers and data. A regression test should export a small multi-row result and pin the header texts, the cell values, and suffixed names like Area, Area_1, Area_2.